Status lines meant only for the monitor box, such as "LOGIN: fault" after a wrong password, should show up as plain text and nothing else. Today they go through the server-reply handling, so the monitor does not reliably show just the message the user needs.

Right now there is one SetTextBox(string strText, long ID = 0). Any call that passes only a text gets ID 0 and runs the full handler, which starts with the "delete monitor" branch and probably tries to read the text as a server reply. A simple status line therefore does not simply land in textBoxMonitor. I'll add a one-argument overload that only appends. It clears the box once TextLength is over 10000, appends the text, puts the caret at the end and scrolls to it. I'll also drop the default on ID. An overload is better than a flag inside the handler because plain lines then never reach the parsing code.

The catch is call binding. With the default gone, every existing one-argument call now goes to the plain overload. I still need to check each one: any call that forwards a server reply, like the TGL1 list lines, must now pass an ID. The TalkGroup test still passes only the text, so it must pass 0 too. A test should check that after a failed login the monitor reads exactly "\r\nLOGIN: fault".